In GetKnotData, a local list is named InkText, the same as its element type, InkText. This is confusing to read and makes the list look like a type or a member. The local should follow the usual camelCase naming, and the method's behaviour should not change.

GetKnotData keeps calling _inkStory while it can continue. On each step it builds an InkText entry, adds it to a local list and counts the steps; the comment says there is a 1500-line cap. It then returns an InkData whose KnotText is that list and whose Choices are _inkStory.currentChoices. The local list is declared as List<InkText> InkText. That shadows the type name inside the method, so any use of InkText as a value after the declaration refers to the variable, not the type. It compiles and works, but it reads badly and is easy to trip over. DuckSpawner has the same pattern with a GameObject named Duck, and I'm fixing that alongside this.

I'm renaming the local to knotText because it matches the KnotText property it ends up in, which is clearer than a generic list name. Three places change: the declaration, the Add call and the KnotText assignment. The rename is purely local, so no callers are affected. A quick check that a knot still returns the same text, tags and choices is enough.